The app's tests cover the HTTP MCP server directly, but nothing checks the stdio bridge that MCP clients actually launch. That bridge has to find the running MelsaVel server from the handshake file under the user's data directory, confirm the app process named in it is alive, and pass JSON-RPC lines between stdin and the server. If discovery or relaying breaks, clients simply hang, and no test fails. I want an end-to-end test that runs the built bridge against a test server and proves that initialize and tools/list both get answered on stdout.

Today the test class drives the server only over HTTP, through `server.PostAsync` and `server.Http`, using the server's port, token and sessions, and it checks things like session deletion returning NoContent and then NotFound. The bridge executable, melsavel-mcp.dll, is built by tests/run.sh but never run. So its whole path goes untested: reading the handshake file, checking the pid, and relaying line-delimited JSON-RPC to the server and back. I want one test that starts the real bridge as a child process and talks to it the way an MCP client would.

The bridge locates the server through `mcp-server.json` under `com.evradex.MelsaVel/MCP` in the XDG data directory. It reads a port, a token, a pid, a protocolVersion and a tls flag from it, and it expects the pid to belong to a live process named MelsaVel. I don't want the test touching the developer's real home. So I'll create a throwaway home under the temp directory, set both HOME and XDG_DATA_HOME on the child's environment, and write the handshake file there with the test server's port and token. I'll also remove MELSAVEL_MCP_ACCESS_TOKEN from the child's environment, because a value inherited from the shell could probably override the file's token and hide a discovery bug.

The process-name check is the awkward part. Relaxing it for tests would need a hook in the bridge, and I don't want to add one. Instead I'll copy `/bin/sleep` to a file named MelsaVel in the temp home and run it with a 60 second argument. That gives a real live process whose name matches. I kill it in a finally block so it never outlives the test, even when assertions fail. This depends on a Unix layout, which I believe matches how these tests are run through run.sh.

To find the bridge binary I walk up from `AppContext.BaseDirectory` until I reach a directory containing `001_MelsaVelSourceMCP`, then go into its `bin/Debug/net10.0` output. I'll launch it through `DOTNET_HOST_PATH` when that is set and fall back to `dotnet` otherwise. Stdin, stdout and stderr are all redirected. I'll start reading stderr up front so a chatty bridge can't block on a full pipe, and so I have its output to show if something goes wrong.

The exchange I send is initialize, then the notifications/initialized notification, then tools/list with id 2. The notification gets no reply, so I expect exactly two lines on stdout. I read the first line asynchronously and chain a blocking read of the second onto it. Then I race that against a 20 second delay. On timeout I kill the bridge and fail with the captured stderr, instead of letting the test hang forever, which is exactly the failure this test exists to catch.

The assertions are deliberately narrow. The first reply must have a `result`. The second must carry id 2 and list `list_connections` among its tool names, which proves the request reached the real server and the answer came back intact. After that I close stdin and give the bridge 10 seconds to exit on EOF, killing it if it doesn't. The test needs `System.Diagnostics` for Process, and the bridge itself doesn't change.